When a server host is in the game with a local player, any connected client can run the admin-only leyline commands over RPC. For example, it can request the leyline list or a god teleport, and the host's admin status is credited to the client. Remote requests should be checked against the actual sender, so a non-admin client gets "You are not admin".

Today IsAdminRPC returns true whenever ZNet.instance.IsServer() is true and Player.m_localPlayer is not null. The peer argument is never consulted on that path. So on a listen server, every routed RPC passes the admin check no matter who sent it. The shortcut exists so the host can use its own commands. The fix is to take that path only when the request is local, meaning peer is null. Any real remote peer then falls through to whatever admin lookup comes after. I could drop the shortcut entirely, but the host's own calls would then probably fail, since the host likely isn't in the admin list as a peer.

The tests should pin this down for both RequestLeylineList and RequestGodTeleport. In each, a guest ZNetPeer with id 2 is added to ZNet.instance.m_peers, the routed RPC is sent from sender 2, and the shown message must be exactly "You are not admin\n". The tests should also still show that the host's own listing and teleport commands work.